The config readers and section renderers work on the flat section definition that a container renders. That definition is the catalogue entry joined with its placement. They are still typed against the old section type. They should all take the resolved tile definition, so that every consumer of a placed section uses one consistent type.

Today LiveStatusConfig.FromSection takes a SectionDef and reads its Config bag for the field rows. The class doc also points readers at SectionDef as the thing the renderer builds it from. The rest of the consumers have the same signature shape: StepGeneratorConfig.FromSection, RibbonCompactPolicy.IsCompact, CompactSectionLayout.IsCompact and the SectionBuilders methods. The renderers now receive the joined tile that LayoutResolver produces, TileDef, so these signatures need to follow it. TileDef carries the same members this reader uses (Config, Title, BannerColour). That makes the change a pure retyping, and the parsing logic stays as it is.

I'm changing the parameter type and the cref. I'm deliberately keeping the method name FromSection and the parameter name section. That keeps call sites such as BuildLiveStatus unchanged and the change small. Whatever still constructs SectionDef, and any tests that pass one, need a look to confirm they now build a TileDef. A test should pin down that a TileDef with a fields list yields the same Fields order and title as before, and that a missing BannerColour reads as empty.